ApplicationInfo does not compile against the services it claims to offer. It names an application-services interface that is not the one the rest of the shell uses, and most members its interfaces require are missing: product information and token filling, the use counts and licence calls, help file, command execution, the exiting flag, icon, and settings creation. Forms also cannot say how closing should behave, because ActivationFlags has no close behaviours. I want ApplicationInfo to stand as the complete facade over the registered services, and dialogs able to pick a close behaviour, so the shell builds and runs.

Today ActivationFlags holds only Primary, Secondary (16), Tertiary (256) and Combined (272), and its summary says each flag sits in its own hex nibble. The form base class is starting to set CloseAction, and CloseWith assigns ActivationFlags.DefaultControlBehaviour before setting DialogResult. There is no such member yet, and nothing to express "check state on close" or "minimize" either. ApplicationInfo declares a long list of service interfaces, the first of them IApplicationService, but its body barely goes beyond the icon getter. So it satisfies almost none of those contracts.

For the flags I keep the nibble scheme the summary describes. DefaultControlBehaviour becomes 4096 (0x1000), CheckStateOnClose 65536 (0x10000) and Minimize 1048576 (0x100000). None of them overlaps the activation values, and Combined stays 272. I only widen the summary to say the close behaviours sit above the first three. I do not start a separate enum. CloseAction is already typed as ActivationFlags in the form code, and a second type would ripple into every caller.

For ApplicationInfo I first correct the interface name to IApplicationServices. That looks like the name the other code expects, though I should confirm where the old name is still referenced. Then I make the class a thin facade that resolves each real implementation from ComponentRegistry with a null key. ProductInformation is resolved directly. TextTemplateEngine returns it, and Localize runs ProcessTokensInString on it. LicenseServices resolves IBlockRegistry, and the use counts and VerifyLicense simply forward to it. DoLicenseNaggingImmediate and the write-only ApplicationExiting go to IUserInterfaceServices, TryExecute to ICommandServices, and HelpFile to IHelpServices. I deliberately do not put the logic in this class. The registry already holds those implementations, and duplicating them here would let the two copies drift apart. The icon needs an explicit IApplicationIconProvider.ApplicationIcon that returns the existing AppIcon, so the interface is met without clashing with the public member.

There are edge cases. The class itself implements IBlockRegistry, IUserInterfaceServices, ICommandServices and IHelpServices. If ApplicationInfo is ever registered as the resolver for one of those, the forwarding calls back into itself without end. I need to check the registrations. Resolve may also return null when a service is not registered, so these members fail at call time, not at startup. GetSettings only uses Activator.CreateInstance on the given type, which needs a public parameterless constructor. Its summary speaks of loading the user's stored settings. I need to look at whether ComponentSettings loads on construction, or whether that summary overstates what happens.

Tests should pin the flag values and confirm they do not overlap Primary, Secondary or Tertiary, and that Combined still equals Secondary or Tertiary. With fake services registered in ComponentRegistry, each forwarding member should reach its fake. That covers Localize calling ProcessTokensInString, TryExecute passing its command line through, the ApplicationExiting value arriving at the UI service, and VerifyLicense passing perUser unchanged. Finally, GetSettings should return an instance of exactly the requested type.